The outbound-order reads in the data layer that J15 relies on have no tests. These cover listing ERP sales not yet synced into WMS, spotting ERP lines that lack a sku, the synced pick details grouped by customer and by order, the shortage lists, the stock count of a detail, the kanban figures, the out logs and the stock-lack lookups. A regression in any of these SQL queries would go unnoticed until the warehouse screens show wrong numbers. I want integration tests against the test database that pin each of these reads down on small, hand-built data.

The test file already has classes per feature that take the shared Database fixture, and each one seeds rows through the model objects' Add methods. Earlier tests query WmsOutDetail directly. Nothing exercises the J15 read paths on WmsOutRequest, WmsOutDetail, Erp_sale, WmsOutLog and WmsStockLack. Those methods are mostly SQL strings, so only running them against real tables shows whether the joins, groupings and filters are right.

I plan three test classes, each with its own fixture instance so the seed data stays isolated. I'll use the J15 helpers for seeding, Sale and Stock, plus Row for picking a row. I'm assuming they create an ERP sale with lines of goodsId, skuId and count for a customer, a stock entry, and a lookup by column value. I still need to check their exact signatures and what Sale writes for the salesperson, since I expect "sales " plus the customer id.

The first class covers the new-order flow. Two sales go in, K1 for C2 with one line that has sku 0, and K2 for C1. getNewOrders should list both, and the assertion expects K2 before K1. That ordering has to be confirmed against the query's ORDER BY. After prepareSaleInTmpData, the sku-less line K1/G2 should be the single row in getAvErpDetailNoSkuId. After syncOutRequest, getNewOrders is empty and getSalesMen returns both salespeople. I sort those, because that query's ordering isn't something I want to depend on. getNewRequestPickDetails should produce three rows grouped per customer, with C1 carrying count 4. The per-order read for K1 gives two lines tagged C2, which shows the zero-sku line still syncs. The errored list stays empty.

The second class covers the overstock fallback. With stock of 5 only for G5/sku 51/batch B1, an empty request list gives no shortage. A detail asking 3 from batch B2 has no stock in that batch, so the shortage appears by batch with lackCount 3. getStockLack4Out is empty at that point. I'll check what that query keys on, because I am asserting its emptiness rather than deriving it. Adding 4 from B1 raises the sku total to 7 against 5 in stock, so the single row becomes the sku-level shortage of 2. That pins down the precedence of sku over batch. getGoodsStockCnt returns 5 for B1, 0 for B2, and 0 when filtered to location volume 1. That last case assumes Stock puts stock in a different volume type, which I need to confirm.

The third class covers reports. updateWhType on K1 should return the affected-row count. I assert 2 + 1, which probably means two sale lines plus the header, and I'll verify that against the update statements. wms_state should then read back as 2. updateCreatetime should push createtime back more than 23 hours. The kanban query returns four tables: total orders, orders per state, a count of 4 that matches K2's line rather than the three ERP lines, and the pick-detail count in state 0. Those tables use the seeded pick requests and details, and I need to check which filters each table applies. Out logs are filtered by order and pick order, and with an empty order number only the pick-order row should come back.

The stock-lack lookups get their own checks. A lookup with a specific sku should pick the right row for both the sale order and the pick order. Sku 0 on the pick-order lookup should act as a wildcard, so it still loads a row with orderNo K1. This case is the one most likely to break quietly, so it deserves its own assertion.